The per-window event handlers in the Cynap client module are hard to read and maintain. The local that holds the window index from the triggering input array has an opaque numbered name that differs in every handler, and it reads like a count rather than an index. Related code has similar problems: office and audio page/position values, and drive ID versus type, carry names that don't match their contents. Event arguments are also named inconsistently. I want clear, consistent names across the module, with no change in what is sent to the device or how state updates.

Each per-window handler (close, show, hide, toggle screen, volume, mute on/off/toggle, and the three at the end using sub-commands 6, 7 and 8) does the same thing. It declares a ushort, fills it from Functions.GetLastModifiedArrayIndex(__SignalEventArg__), and uses it in three ways. It subtracts 1 and passes the result through Functions.Chr as the window byte in a MakeString command. It indexes WIN[] or WINDOW_VOLUME_IN[]. In the close handler it is compared against GNACTIVEWINDOW, which is reset to 0 on a match. The variable is named __SPLS_TMPVAR__WINDOWCOUNT__ with a suffix from 1 to 11, one per handler. It is unclear why it carries that form. "WINDOWCOUNT" is misleading because the value is the 1-based window index, not a count.

The need is readability, not a behaviour fix. Someone reading the volume handler has to work out that WINDOW_VOLUME_IN[__SPLS_TMPVAR__WINDOWCOUNT__5] means "the volume of the window that just changed". The helper PROCESSWINDOWOFFICE already takes a parameter called NWINDOW for the same concept, so I'll use NWINDOW in every handler. Each declaration is a local inside its own method, so using the same name in all eleven handlers causes no collision, and the numbered suffixes add nothing. I still need to check that nothing at class scope is called NWINDOW, because a local with that name would shadow it.

I considered pulling the repeated "get index, build header, send" pattern into one helper that takes the sub-command byte. The handlers differ in details, though: the toggle handlers branch on WIN[].SCREEN or WIN[].MUTE, and volume appends a second Chr. Refactoring them would mix a structural change into what should be a pure rename. For the same reason I'm leaving the __SPLS_TMPVAR__SENDSTR__ buffers as they are for now.

The same kind of cleanup is needed elsewhere. In PROCESSWINDOWOFFICE, the 32-bit values are held in uint locals with an "S" prefix that suggests strings. I'll rename them LCURRENTPAGE and LTOTALPAGES. PROCESSWINDOWAUDIO copied the page names, but those bytes are a position and a duration, so LPOSITION and LDURATION fit. In the mount refresh loop, GSTRTEMPDRIVETYPE actually receives CYNAP.MountID and GSTRTEMPDRIVEPATH receives MountType. I'll add GSTRTEMPDRIVEID for the ID, let GSTRTEMPDRIVETYPE hold MountType, and drop the path variable. The "Internal"/"System"/"USB" comparisons then switch to GSTRTEMPDRIVEID, so they still test the MountID value. Several event handlers cast __EventInfo__ to a SignalEventArgs named e. I'll name it __SignalEventArg__ so it matches the handlers that already pass that name to GetLastModifiedArrayIndex. Any other use of e in those bodies needs checking so that nothing is left pointing at the old name.

On edge cases, nothing moves. The arithmetic NWINDOW - 1 before Chr is the same as before. Whatever happens when the index is 0 happens exactly as it did, and I'm not touching it here. The close handler still compares against GNACTIVEWINDOW with the same value.

A test should confirm that output is byte-identical for each handler. Closing window 1 should still send the same header followed by Chr(0) and 0, and should clear GNACTIVEWINDOW when window 1 was active. Volume on window n should still carry n-1 and the input level. The screen and mute toggles should pick the same byte based on WIN[n].SCREEN and WIN[n].MUTE. The office and audio strings should still read "a/b". Drive classification should still key off MountID. A clean compile catches any reference missed during the renames.